If the template profile on disk is corrupt, loading it fails and the store ends up empty. A later save then writes that empty profile over the damaged file, and every template the user had is gone, with no chance to repair the file by hand. After a failed load, saving should refuse and leave the file exactly as it was. The tests should also stop depending on the old "reportTitle" workbench setting, and the round-trip test should compare the whole settings object.

Today `Load` clears `_templates` and resets `_root` before it reads anything. When parsing throws one of the listed exceptions, it returns false and leaves the instance empty. `Save` knows nothing about that failure. It writes the current, empty state through the temporary file and replaces the profile, so a single truncated JSON file leads to total data loss on the next save. I plan to have `Load` remember that the last read failed, and have `Save` return false straight away in that case. The flag starts true at the top of `Load` and is cleared only on the success paths: file missing, file blank, and a fully parsed profile. That way any early return or exception leaves it set without my having to list each case.

I am also widening the catch to all exceptions. The old filter named particular exception types. A wrong-typed value could throw something outside that list and escape the call, and the file would still count as readable. Throwing from `Load` where the contract promises a bool seems worse than treating the file as unreadable. The doc comments on `Load` and `Save` need to state the new refusal.

The existing corrupt-profile test should go further. After `Load` returns false, `Save` must also return false, and the file must still hold the exact corrupt text. The workbench round-trip test currently seeds and checks "reportTitle". I am switching it to "infoSectionTitle" and comparing the entire serialized `Settings`, so the test no longer hangs on one key name that the workbench factory probably no longer uses in the same way.